Two things go wrong at the end of a game and between levels. The high-score jingle after "game over" plays when the score would rank in either high-score table, even if it only qualifies for the table this run is not recorded in. And when the world advances at a level change, the bosses still belong to the previous world. Both should follow the current run.

At game over, the check calls rankcheck on both highscorelvls and highscoreretro and sets gameoversounds to 2 if either returns anything other than -1. So a run can get the jingle without ever entering the table it is saved to. I want to ask only the table that matches levelcontrol.gametype: highscorelvls when gametype is not leveltype.normal, and highscoreretro otherwise. The naming is unclear, so I still need to check that this mapping matches where scores are actually submitted, probably in the entry-screen code. A test should show that a score ranking only in the other table sets no jingle, and that one ranking in its own table does.

In the level-reset block, the bosses are set up earlier so that setlevels can count them. setlevels can then roll levelcontrol.world over, which leaves the bosses built for the old world. Moving the setup after setlevels would break that count, so I call bosses.reset() and then bosses.settup again with the updated world, before statshop.setlevelup. A test should cross a world boundary and check that the bosses match the new world.